When a column is profiled, the column's model in the profiling window has nowhere to put what the run produced: the most common values with their counts, the sample rows, or the fact that profiling failed and why. The run's results also cannot be carried into the column's stored results in a way that respects what was asked for. A distribution-only run must not wipe a stored values list, and a values-only run must not wipe the stored statistics. The "profiled with query filter" markers are also text, though they only ever mean yes or no.

The column model wraps a `Column` entity and exposes a few things the profiling grid needs, such as `DatabaseId`, `CustomFields` and the profiling type chosen for this run. It has no members for what a run returns. `DistributionProfiledWithQueryFilter` and `ValuesProfiledWithQueryFilter` simply pass through the entity's string. `ColumnProfiledDataObject` now carries those two flags as `bool`, and its string length minimum and maximum are now `long?`. So the model has to follow the new types and gain a way to take a `ColumnProfiledDataObject` back into its `Column`.

I'll add plain settable properties for the run's transient output. These are `FieldMostCommonlyUsedValues` as `StringValueWithCount` items, `ObjectSampleData`, and the pair `ErrorOccurred` and `ErrorMessage`. The profiler probably fills them while it works, and the grid reads them. None of this is stored on the entity, because it belongs to one run only.

The merging goes into `UpdateProfilingData(result, profilingType)` on the model, next to the `Column` it changes. The simplest approach would be to copy every field of the result, but that is wrong for partial runs. A `Distribution` run carries no values list, and copying its empty values-list fields would erase a list the user already had. The same holds the other way round for a `Values` run. So the method copies the distribution statistics for every type except `Values`. It copies the values-list mode, the row count and the values filter flag for every type except `Distribution`. `Full` and `Refresh` fall into both branches. The profiling date is always taken from the result.

Inside the distribution branch, every statistic is assigned as it comes, nulls included. A new distribution fully replaces the old one, so an old minimum must not survive next to a new row count. The values branch treats nulls differently: `ValuesListMode` and `ValuesListRowsCount` keep the stored value when the result has none. `ProfilingDataType` also keeps the stored value when the result gives none. If either `result` or `Column` is null, the method does nothing. At the end it sets `ExactCompletion` to 100, so the grid shows the column as done.

Switching the two query-filter properties to `bool` (with `== true`, so a missing `Column` reads as false) is only half of the work. Everything that read them as strings still needs a look. The grid, the save path and any place that compared them to text probably have to change. The entity's string length columns have to accept `long` values, and the entity's query-filter columns have to accept the bool results.

A test should build a model with a stored values list and stored statistics and then run each type. After a `Distribution` run the values-list fields must be unchanged and the statistics must be replaced, including nulls. After a `Values` run `RowCount` and the other statistics must be unchanged. `Full` and `Refresh` must update both parts. A null `ValuesListMode` or `ProfilingDataType` in the result must keep the stored value. A null result must leave the model untouched. `ExactCompletion` must be 100 after every update. The query-filter properties must read false when `Column` is null.